With the "clear first line" option on, questions imported from a bank sometimes keep the wrong stem. The clipped text depends on where the editor's caret happened to be, not on the question itself. For short-essay questions, the stem's end also shifts with the option-label setting, so a label such as "a)" changes what is kept. Each kind of question (choice, fill-in, matching, essay, group and sub-question) should keep exactly its stem after its first line is cleared, whatever the caret position or option label. Otherwise imported content is silently corrupted.

In every question-kind branch that handles the first-line clearing, the code does the same steps. It finds the first line-feed (char 10) and vertical-tab (char 11) in _txContentOneQuestion, picks the earlier break, and moves SelStart to just after it. It then sets SelLength to arrLocation[0] minus the length of StartAnswerChar, minus LocationPos1, plus LocationPos3. LocationPos3 is whatever _txContentOneQuestion.SelStart held before any of this ran, which is just the caret position left over from earlier work on the control. Nothing makes that value relate to the question text, so the selection length drifts with editor state. That explains stems that come out too long or too short, and sometimes a SelLength of zero or less, which then goes down the IGNOREERROR path.

The extra term is clearly meant to be a fixed offset. arrLocation[0] is probably measured from a point past the leading content marker, so the quantity to add back is the length of that marker, StartContentChar. I'll use MainContexts.Info.G_Session.OptionProperties.TextEditorChar.StartContentChar.Length in place of LocationPos3 in the branches that end the stem at an option label. That applies to the blocks that fall back on the SelLength <= 0 guard and to the one that reloads the trimmed text through SaveToMemoryBuffer/LoadFromMemory. With that in place, LocationPos3 has no use, so its declaration and the read of SelStart go away in each branch. I'd rather not keep the caret read around "just in case": it is the source of the bug.

The short-essay branch has a second problem, which the comment already in that block admits. It subtracts StartAnswerChar's length, but an essay stem ends at the answer mark, StartQuesAnswerContentChar, not at an option label. So changing the option-letter setting moves the essay stem's end. There I'll subtract StartQuesAnswerContentChar.Length and drop the caret term entirely, leaving arrLocation[0] minus that length minus LocationPos1. I considered adding StartContentChar.Length there too, for symmetry with the other branches. But I still need to confirm how arrLocation[0] is computed for essays before assuming the same offset applies, and the expected stem text is what decides it. The outdated comment goes, since it describes the behaviour being fixed.

For edge cases: the existing checks for -1/-2 from Find on the vertical tab stay as they are, as does the SelLength <= 0 guard. A question whose first line is the only line should still fall into that guard rather than selecting garbage. Marker lengths come from the session options, so lengths longer than one character, such as "a)", must still produce the right boundary. The change doesn't touch how LocationPos1 is chosen between the two break characters.

Every kind branch repeats this pattern, so I need to walk each one: choice, fill-in, matching, essay, group and sub-question. That way none keeps the caret-dependent term. It is also worth checking whether any caller relied on SelStart being set before entry. I don't expect it, since the old value was never intentional.

The test should turn on AutoClearFisrtLine and run CheckLogicErrorFile on one bank containing each kind of question, each with a throwaway first line. It should assert that TempQuestionList holds exactly the stems "Which is even?", "Hanoi is ___.", "Pair up", "Why is Hue old?", "Read this." and "Which?". A second assertion should set StartAnswerChar to "a)" and parse a lone essay. It should confirm the stem is still "Why is Hue old?", which pins the essay boundary to the answer mark and not the option label.